The doc comments on the debug-tool and platform test theories in DebugPlatformTests, and the header comment of the companion source file, refer to "Job 16" and "Job 17". Those labels mean nothing to someone reading the code without that outside numbering. The comments should say plainly what each test or file covers, so the descriptions stand on their own and do not go stale if the numbering changes.

The summary on the first theory in DebugPlatformTests begins "Job 16 in each scene that carries debug tools". It then explains that the silent tools (the menu pointer, the runner, the animator test, the ball marker, the material check) run without an error. The second summary begins "Job 17:" and goes on to list the not-on-Android branch, the game-network icon, tracking ended at quit after a match, the app-info status, and the Android splash held until the download. The companion source file's header also tags its two halves with "(job 16)" and "(job 17)". The descriptions themselves are accurate; only the job numbers are opaque. I'll swap each number for a short name: "The debug tools in each scene that carries them" and "The platform pieces". Those names match the header's wording, so the test file and the source file describe the same things the same way. I'm keeping the rest of each summary word for word.

This touches comments only. The InlineData scripts, the expected strings such as "MYTEST3 is false" and "tracking 0", and the "ERROR" assertion stay as they are, so no test behaviour changes and no new test is needed. Other test files probably carry similar job labels and may need the same pass later. This change covers only these two files.